The core and Prism test suites include tests that mostly check how liblsl and Prism's event aggregator behave, not our own code. The liblsl one also depends on short timeouts and stream discovery. Remove them so the suites stay focused and dependable.

The liblsl test creates an outlet with a unique name and resolves it. It pushes a sample stamped 12.5 and pulls it back. It then expects an empty pull within 0.05 seconds. After disposing the outlet, it expects a `LostException` within 5 seconds and expects `resolve_stream` with a zero wait to come back empty. Most of that is library behaviour: the recovery rules that produce `LostException` and how discovery forgets a stream. The empty resolve and the 0.05-second pull also lean on timing. Loosening the timeouts would keep it running, but it would still test liblsl rather than us.

The test just above it already checks that disposing an outlet reaches the inlet, so I'm dropping this one instead of rewriting it. I still need to check whether the `Guid` and LINQ usings in this file are still used. The Prism event-aggregator test goes for the same reason, and with it go its now-unused usings. No new test is needed. The remaining disconnect test must keep pinning that closing the outlet reaches the inlet.